Section shading in the report goes wrong. Rows whose key cell is blank are still treated as new section starts, and a numeric key can probably break the comparison. Only rows with a real, non-empty key should start a section, whatever the cell's value type.

The loop decides whether a row starts a section by comparing oRange.Cells[intOption, System.Type.Missing].Value directly with string.Empty. Value comes back from Excel as an object, or probably as dynamic. A blank cell yields null rather than "", so the test is true and the row draws a top border and flips the shading. A number in the key column yields a boxed double, and a date yields a boxed DateTime. That probably either throws when bound at runtime or falls into a reference comparison that never matches.

I want to normalise the value to a string before comparing. I cast it to object so no dynamic binding happens, then pass it through Convert.ToString, which turns null into "" and formats numbers as text. The border and shading code stays as it is. A test should confirm three things: a blank key cell does not start a section, a numeric key does, and a text key behaves as before.